Saving a filter returns the row straight from the update or insert stored procedure. Those results can differ in shape from filters that are otherwise normalized, so later comparisons or callers may see inconsistent data. Saved filters should come back in the same normalized form.

The save method in this config DAL has three outcomes. A filter with an id that differs from the stored one goes through cnfg_Filters_Update. An unchanged filter is returned as is, without a database call. A filter without an id goes through cnfg_Filters_Insert. In both database cases the single row from Query_Filter goes back to the caller raw. Other filters probably pass through a NormalizeFilter step, which likely lives elsewhere in the class and still needs a look. So a freshly saved filter can differ from one read back later, and dataComparer may then flag spurious changes on the next save.

I will wrap both database results in NormalizeFilter rather than normalizing inside Query_Filter. That keeps the change to the save paths and avoids double-normalizing wherever Query_Filter's output is already normalized. The unchanged-filter path stays as it is. A test should check that update and insert both return normalized filters, and that saving the returned filter again counts as unchanged and makes no database call.